The resource classes that build request bodies for the BribeVex API break as soon as any other type or member named `Uri` becomes visible inside the resources namespace or one of its parent namespaces. Their calls to the framework's URI escaping then bind to the wrong `Uri`, or the build fails outright. Close requests and the create/update form strings for round interval history, round assignment history and similar resources need to keep percent-encoding their values exactly as they do today, whatever `Uri` names are visible nearby. That lets the API layer grow without silently changing what gets sent to the server.

Today this class builds its form bodies by hand. `Close` posts to the resource path plus `/{Id}/close.{ext}` and sends `end-time=` with an escaped value, or an empty body when no end time is given. `VariableString` appends the entity and round-interval ids, an escaped start time, and an escaped end time only when `EndTime` is non-null and not `DateTime.MinValue`. The field-selective variant escapes each requested field. Every escape goes through a bare `Uri.EscapeDataString`, which relies on `using System;` to resolve `Uri`.

That is fragile because of how C# looks up names. It checks the members of each enclosing namespace, from `NorneLin.Integrations.Framework.API.Resources` outward, before it reaches the file-level using directives. So any type called `Uri` in one of those namespaces shadows `System.Uri`. The likely result is a compile error, since the shadowing type probably has no `EscapeDataString`. At worst the call binds to something with different encoding rules. I want these call sites to stop depending on what happens to be visible in the surrounding namespaces.

I will write `System.Uri.EscapeDataString` at each call site. There are two alternatives. A `using Uri = System.Uri;` alias at the top of the file does not help, because a compilation-unit alias sits at the global namespace level and is still shadowed by a `Uri` in an enclosing namespace. It would work only if placed inside the namespace block. Renaming whatever else is called `Uri` pushes the burden onto unrelated code. Qualifying each call is explicit, local, and easy to check. `global::` is unnecessary unless something named `System` is also nested in these namespaces, which still needs a quick look.

The output must stay identical. The same fields go out in the same order, with the same `&` prefixes and the same `MinValue` rule for end time. Bare `DateTime` is left alone, since nothing suggests it is shadowed. The same edit belongs in every file under these namespaces that calls bare `Uri`: the round assignment history resource with its close and variable strings, the labelled provider resource with its battery and probe fields, and probably others, so I will search the whole namespace tree. A build is the main check. Beyond that, a test should confirm that `VariableString` output for a start time containing characters such as `:` or `+` is percent-encoded exactly as before, that `EndTime` set to `MinValue` omits end-time, and that `Close` with a null end time sends an empty body.